Two MSMQ actions behave badly today. Receiving a binary body into a file that already exists takes the message off the queue before it fails, so the message is lost. Sending an XML message swallows every failure and still reports success. Both should fail cleanly and leave nothing lost.

Right now FBMSMQReceiveMessage checks File.Exists only after BeginReceive has finished, so by the time it throws "File to write body to already exists" the message is already gone from the queue. The peek action already refuses an existing file without consuming anything, and receive should behave the same way. I am moving the check ahead of BeginReceive, using the raw bodyType and the same non-empty filename condition. The message body has not been read at that point, so the requested type is the only thing I can test. FBMSMQSendXmlMessage has a bare catch around the assembly load, the type lookup, member assignment and Send. It returns true regardless.

I am giving that catch the same "An error occured while sending the message: " log and false return that the other send action already has. While I am working in these files, I am also closing each MessageQueue in the clear, send and create actions. For tests, I want two checks. A failed receive into the existing target must be followed by a successful receive into a new filename, which shows the message stayed in the queue. And a send with an unknown type, Net48.Tests.NoSuchOrder, must fail and log that error prefix.